Code that holds a serializable MultilingualText cannot hand it to APIs that take a MultiLanguageString. Callers have to convert it by hand, and if they flatten it to a single string they lose the other languages. The two types should work together: a MultilingualText should pass straight into a MultiLanguageString, still give the text for whatever culture is later asked for, and a null input should stay null.

MultiLanguageString can already be built from plain strings and from a string id with an IMultiLanguageStringProvider. It converts explicitly to string, and operator + composes two values. Nothing accepts a MultilingualText. I'll add an implicit conversion that keeps the text's UniqueId and wraps the text in a small private provider whose GetString ignores stringId and returns m_Text.ToString(culture). Because the lookup is deferred, the culture is resolved when the string is read, not at conversion time. Converting to one fixed string up front would lose that. A null MultilingualText must return null rather than an empty wrapper, to match how the string conversions treat null.

The edits in other files qualify FeedbackService.ConfirmationResult as CommonServices.FeedbackService and DiskFullException as Recoverable.Win32ErrorCodeExceptions. That is probably ambiguity from new using directives or references, and the full build still needs checking for similar clashes. Tests should pin down three things: null maps to null, the id is kept, and reading in two cultures returns the matching texts.